The report entities cannot give the terminal an operation's per-unit and output quantities, so the operation model's quantity fields cannot be filled from the database. Operation rows should expose those quantities. They should also follow the same key naming as the order's other linked rows.

The ProductionOrderOperation entity maps Id, a nullable OrderID used as the foreign key to ProductionOrder, OperationID, status, UoM and RealTime. It has no way to read the quantity columns. The OrderOperation model now wants UnitQTY and OutputQTY, and the mapper has to copy them across. So the entity needs decimal UnitQTY and OutputQTY properties. UnitQTY gets a doc comment saying that 0 means the operation's output is the order's quantity. The mapper should carry that value through unchanged rather than read it as "no quantity".

ProductionOrder is gaining a collection of operations with an inverse property. The new linked entities, the additional-field values and the trash lines, use an OrderId property mapped to the OrderID column. I am renaming this entity's property the same way, keeping the column with a Column attribute, and pointing ForeignKey at the new name. Any code that still reads OrderID probably needs a look, and the operation mapper has to switch to OrderId. A test should load an order with its operations and check that OrderId, UnitQTY and OutputQTY come through the mapper, including a UnitQTY of 0.